In DiplomaticAbilityPrerequisite, the code that fetches each empire's DepartmentOfForeignAffairs uses generic local names: "agency" in the ProviderToReceiver and ReceiverToProvider branches, and "agency2" in the Any branch. The names say nothing about what the object is, and the "2" suffix suggests a second variable that does not exist. This makes the prerequisite check harder to read and review. The locals should have descriptive, consistent names across all three branches. Behaviour must stay exactly the same: the same relations are looked up, the same assertions run, and the same ability checks decide the result.

The prerequisite check branches on TargetRelation. For ProviderToReceiver, it takes the providing empire's DepartmentOfForeignAffairs, asserts that it is not null, and gets that empire's DiplomaticRelation toward the receiver. It then asserts that the owner and other indices match. ReceiverToProvider does the same in the other direction. Any does both lookups in turn, reusing one variable, and ORs the two HasAbility results into res. Each lookup stores the department in a local called "agency", or "agency2" in the Any branch. It is unclear why the Any branch carries the suffix. Nothing else named "agency" is declared there, so the "2" only suggests a distinction that does not exist.

The fix is to rename these locals to departmentOfForeignAffairs, which matches the type. I'm choosing that over a shorter but still descriptive name like "foreignAffairs". The type name is what a reader searches for, and the full name leaves no doubt which agency GetAgency returned. I'll use the same name in all three branches, as diplomaticRelation already is. That makes the three blocks visibly parallel, and a divergence between them stands out.

Reusing one name in sibling blocks is fine in C#. Each if/else-if body is its own scope, and the existing code already declares diplomaticRelation separately in each branch. I still need to check the enclosing method. If it declares a local or parameter named departmentOfForeignAffairs before or around the if chain, the compiler will reject the inner declarations as conflicting. A field of that name on the class would compile, but would be shadowed inside these blocks, so I want to confirm none exists or that shadowing it here is harmless. In the Any branch the variable is declared once and then reassigned for the second lookup, so it has to stay a plain reassignment there, not a second declaration.

Everything else stays exactly as it is. The GetAgency calls, the asserts on the department and on the relation's OwnerEmpireIndex and OtherEmpireIndex, the GetDiplomaticRelation arguments, and the res |= accumulation in Any all stay the same. The comment explaining that Any passes if either empire's relation has the ability stays too. Because the variables are block-local, no other code in the file or project can refer to them, so the rename needs no changes elsewhere.

The main risk in a rename like this is a slip that swaps which empire's department is used, for instance pairing empireWhichReceives with the lookup meant for empireWhichProvides. The assertions on the owner and other indices would catch that in debug builds. I'll still re-read each branch to confirm that the receiving side of each GetAgency call pairs with the opposite empire passed to GetDiplomaticRelation.

Since behaviour should not change, a test should pin down the current results rather than anything new. For ProviderToReceiver, the result should depend only on the provider's relation toward the receiver having DiplomaticAbilityName. For ReceiverToProvider, it should depend only on the reverse relation. For Any, the result should be true when either direction has the ability and false when neither does. Covering the asymmetric cases, where only one side holds the ability, is what would expose a swapped empire in any branch.